In the map data download dialog, the datum and zone dropdowns list their own fixed set of localized strings, and so does the automatic zone choice made from the longitude. Nothing ties these to the values the Philippine grid converter accepts, so the dialog can offer or pre-select a datum or zone the converter does not recognize. The dialog should offer exactly the converter's supported datums and zones, and its automatic zone pick should be one of them.

Right now `MapDataDownloadDialogViewModel` builds `datumOptions` from two `Strings.Get` resource lookups and `zoneOptions` from six more. The longitude switch that sets `Zone` returns the same six lookups: below 118, below 120, below 122, below 124, below 126, and otherwise. The keys are opaque, so I can't tell from here whether their text lines up with what `PhilippineGridConverter` in the `TiePoints` assembly expects. That mismatch risk is the real problem: two separate lists are supposed to agree and nothing enforces it. I'll build both collections directly from `PhilippineGridConverter.SupportedDatums` and `SupportedZones`, and have the longitude switch index into `SupportedZones` at 0 through 5. I won't keep the localized strings and map them to converter values, because that would still leave two lists to keep in sync.

The indexing assumes `SupportedZones` has at least six entries, ordered west to east to match the longitude bands. I need to confirm that in the converter, or the auto-pick will be wrong or will throw. I also need to check other places in this view model, such as defaults, persisted selections, or comparisons, that may still use the old `Strings.Get` keys for datum or zone. Those would probably stop matching any option. A test should check that the option collections equal the converter's lists. It should also check the band edges: 117.9 maps to index 0, 118 to index 1, and 126 to index 5.